The differencing step's code is misleading. The local names for the differenced output seem not to match what they hold, and a comment claims the table-writing helper takes y before x. Anyone changing this code later could easily put the columns the wrong way round. The names should match their contents and the helper call should read plainly, while the table written for the differenced series stays exactly as it is now.

The handler passes outputarray_x and outputarray_y, in that order, as the last two out arguments to CDetrendFactory.get_differencing. It then calls get_datatable_from_twoColArray with outputarray_y first, and a comment says the helper takes y then x. The names probably do not match what get_differencing fills in. I still need to confirm get_differencing's out-parameter order and the helper's column order against their definitions. If so, the swap in the call order is only there to cancel out the wrong names, and the comment spreads the error.

I would rather name things correctly at the source than keep the double swap. I will bind the out arguments so that each name holds what it says, which means outputarray_y goes into the earlier out slot and outputarray_x into the later one. Then I pass x then y to the helper and drop the false claim from the comment. Whatever lands in each column of the residuals table stays the same, because both swaps move together. The call to save_row_differencing_table and the order of steps around it stay the same. A test should pin down that, for a known input and differencing order, the output table has its first and second columns exactly as they are today.